When starting the SMS beat, an interval like "1.5" passes the input check. The beat then fails later, after the fields are locked and the beat is marked active. A non-whole interval should be refused with the usual "INSERT CORRECT DATA" message, and nothing should be locked.

Inside the try block the handler validates the interval with Convert.ToDouble on tb_intervalNumSMS_Beat.Text. A decimal value parses fine, so the check passes. The input fields are then disabled and the beat is flagged active. Further down, the interval goes through Convert.ToUInt64, which throws on a decimal. Because that happens outside the try, it is probably not caught, and the controls are left locked. The check and the real use disagree about what a valid interval is.

The simplest fix is to make the check use the same unsigned conversion as the later code. Any text the check accepts will then convert later too, and negative values get refused as well. I prefer this to adding a separate rounding or sign test, which could drift from the later code again. A test should enter "1.5", toggle cB_SMS_OnOff_Beat, confirm the message box, and assert that SMSBeat stays false. The test helper that calls into the UI thread may also need to fail cleanly if that thread has died, rather than hang.